Applying a tidy plan slows down noticeably as the number of selected files grows. After every move, the engine scans all outcomes so far to see whether anything went wrong, both for the stop-on-first-problem check and for the final status. On large folders that adds up. The undo path is also harder to follow than it needs to be: the helper that moves files back is handed the final result-building callback and calls it itself. Please make apply cost grow linearly with the number of moves and simplify the undo flow. Reported statuses and messages must stay exactly the same.

In the apply loop, each iteration with `stopOnFirstProblem` set evaluates `outcomes.Values.Any(outcome => outcome.State != MoveState.Succeeded)` before starting the next move. After the loop, the same `Any` runs again to decide between `Completed` and `CompletedWithProblems`. `outcomes` is a dictionary that gains one entry per finished move, so the per-iteration scan makes a run quadratic in the number of selected moves. The answer only ever changes at one point, right after an outcome is recorded, so rescanning is wasted work.

My plan is a local `problem` flag declared next to `status`. I set it with `problem |= !attempt.Moved` immediately after `outcomes[move.MoveId]` is assigned. The in-loop break then tests `stopOnFirstProblem && problem`, and the final check becomes `problem || outcomes.Count < selected.Count`. I'm deriving the flag from `attempt.Moved` rather than from the built `MoveOutcome` because the attempt is already in hand. That only preserves behaviour if `Outcome(...)` maps a moved attempt to `MoveState.Succeeded` and every other attempt to some other state. I need to read `Outcome` and confirm the two match exactly. If they don't, I'll compute the flag from the outcome's `State` instead.

There are edge cases. The flag is sticky, while the old scan looked at the dictionary's current values. They would only differ if a `MoveId` were written twice with a later success overwriting an earlier failure. Move ids are probably unique within a plan, but I'll check how `selected` is built. Outcomes written anywhere other than that one assignment, for example in exception handling around `current`, would not update the flag. Since the final status check sits inside the `try` after the loop, those paths probably set `status` themselves. I still want to look at them. Cancellation and the `outcomes.Count < selected.Count` condition are unaffected.

On the undo side, `Reverse` currently receives a `Func<..., UndoResult> finish` and calls it from five places, always passing `null` for the rejection reason. Only the caller knows what `Finish` means, so threading it through is indirection with no payoff. I'll have `Reverse` return a tuple of status, detail, outcome list and removed-folder list. The caller inside the `using (writer)` block deconstructs it and calls `Finish` itself. I'm not moving the status selection to the caller, because `Reverse` owns the counts and the messages, including "1 file moved back." and the "Run 'tidy recover'" hint on `JournalWriteException`. Those texts stay exactly as they are. `Finish` is then called with four arguments. I need to check that its rejection parameter is optional or that a matching overload exists, and that passing a `List<T>` where `IReadOnlyList<T>?` is expected compiles.

One thing to watch: `Finish` now runs after `Reverse` returns but still inside the `using`, so the writer is still open when the result is built, as it was before. Nothing else should need to change. The journal-failure path previously returned straight from the catch via `finish`, and now returns the tuple. The caller treats it the same way.

For tests, I want apply runs where a middle move fails. With `stopOnFirstProblem` the run stops right after the failure and reports `CompletedWithProblems`. Without it, every move is attempted and the same status is reported. An all-success run must still be `Completed`. A large plan would guard against the quadratic behaviour coming back. For undo, existing tests should pin the four statuses and their exact messages, plus the journal-failure message, and I'll add any that are missing.